The native interop types the device proxy and Module1 helpers use have opaque names like std.dd and std.bfl. These names don't say what the structures hold, so the pointer casts into device records are hard to read and check. Give them descriptive names without changing behaviour.

The device proxy builds a Device from a native record pointer. It reads Name and Symbol by casting the bytes at offsets 1 and 25 to std.dd* and passing them to Module1.tu. It reads Number and IEEE directly at 49 and 57. Module1.tu's doc comment says it reads a 32-bit runtime wide string, inline up to 7 characters, otherwise through its pointer. So the type is a device record's wide string, and the name std.dd says nothing about that. The same goes for std.bfl, which the aten/atep/atfm family treats as a vector of Project._DeviceRange. I'll rename these to DeviceRecordWideString and DeviceRangeVector rather than adding wrapper aliases, so there is one name per layout.

This is a pure rename. The offsets, the field reads and the keep-alive stay as they are. The struct definitions and every cast site in other files need to move together. I still need to search for any other users of dd and bfl. A test should check that a native record with a short name and a long symbol still gives back both strings, and that Number and IEEE come through intact.